The lookup-replacement helpers for property values use a local named `des` for the lookup they work on, and `indexOfDes` for its position in a multi-select. These names say nothing about what the variables hold, which makes the code hard to read and review. The same problem shows up across the helper libraries, with names like `vali`, `rez`, `lid`, `excludeN` and misspellings such as `inpuutText` and `properyValues`. The request is to give these variables clear, correctly spelled names that describe their content, with no change in behaviour.

In this file, `ReplacePropertyValuesForLookup` reads the single lookup from `prop.TypedValue`. If its `Item` does not equal `toReplace.ID`, it returns, and a null lookup also fails that check. Otherwise it points the lookup at `replaceWith.ID`, writes it back, and removes and re-adds the property. The multi-select version finds the first lookup whose item matches and gets its index again through `GetLookupIndexByItem`. It removes the lookup at that index, changes the item, appends the lookup with `Add(-1, ...)` and sets the collection back. All of this works. The only problem is that the local is called `des` and the index `indexOfDes`, and neither name tells the reader what it holds.

I plan a pure rename: `des` becomes `lookup` and `indexOfDes` becomes `lookupIndex`. I won't touch the control flow, the null-conditional checks, or the choice to find the lookup again by item rather than by its position in the `Cast<Lookup>().ToList()` list. In the single-lookup method, the name `lookup` does not clash with any parameter. In the multi-select method it sits next to `lookups`, which reads naturally. The lambda parameter `l` stays as it is, because it is scoped to the `FirstOrDefault` call.

The same cleanup goes into the other helper files: `vali` becomes `valueListItem`, `rez` and `lid` become `lookupIds` and `lookupId`, `excludeN` becomes `cellConfigList`, and two misspellings get fixed. Renaming `inpuutText` changes a public method's parameter name, so any caller that passes it by name needs a look. Existing tests should keep passing unchanged, for example that only the first matching lookup is redirected and that it ends up at the end of the list.